In UIContextSensitiveInputPanel.UpdateUI, local variables have meaningless names: flag, num and num2. A reader has to trace every assignment to learn that one decides whether the panel is shown, one holds the action's AP modifier for the current actor, and one is the positive AP cost shown in the counter. The AI-gate comment also refers to the vague name. The locals should be renamed to say what they hold, with the comment updated to match, so the method reads on its own. This is a readability fix only: what the panel shows, and when, must not change.

UpdateUI starts with a bool that defaults to false and is passed to this.Show at the end. It becomes true in three cases: a selected ability whose action uses the attack or ultimate action, an action step with VoluntaryMovement, or a step that sets a current actor. It stays false when AI is enabled and the current team lacks the Player flag. Later, num takes GetAPMod(actor, false), and when it is negative and the actor has an active AtAP, num2 = -num is passed to the AP counter as both arguments of SetMaxValue. None of these names say what the value means, and the existing comment about a negative mod being a cost has to do the explaining.

I'll rename flag to showPanel, num to apMod and num2 to apCost. showPanel names the value's single consumer, the Show call. I prefer it to something like hasContext, because the ability branch can set a context key and still leave the bool false when the action uses neither attack nor ultimate. apMod mirrors GetAPMod. apCost matches the comment's point that a negative mod is a cost, so the negation now reads as turning a mod into a cost. I'll keep the AI-gate comment but rewrap it so it names showPanel rather than flag. I'm not restructuring the logic or adding helpers, because the goal is clarity with no risk of behaviour change.

I need to make sure each rename catches every use. That means all three assignments to the bool plus the final Show call, and both uses of num and both arguments that used num2. I also have to check the new names don't shadow anything. The method's other locals are teamData, actor, atAP and actionStep, and the class field lastSelectedCoord follows a similar style. I should still confirm that no field called showPanel, apMod or apCost exists elsewhere in the class. Since these are locals, no callers or other files are affected.

No new test is needed for a rename. If the panel has existing UI tests, they should still pass unchanged. They should still show that the panel hides under AI control for a non-Player team, appears for movement and actor-selection steps, and that an AP mod of -2 sets the counter's max to 2 and 2.